When several enemy preview icons are popped in a single finish, the enemy info preview only adds back one new icon, so the preview gradually shrinks below its intended size. It should refill one icon per popped icon, up to the preview limit, so players keep seeing the full upcoming lineup.

Right now UpdatePreviewAndReveal checks whether _upcomingSpawns holds anything past _lastEnemyPreviewedIndex. If it does, it advances the index once and creates a single element with CreateEnemyInfoElement. The comment even says so: one new icon per finish, however many were popped. So after a finish that removes two or three icons, the list of _enemyInfoElements stays short. I'll loop instead, adding elements while _enemyInfoElements.Count is below _maxPreviewCount and upcoming spawns remain. I'm keeping the outer check so that UpdateMoreUpcomingEnemiesIndicator and RevealScroll still run only when there was something new to preview. I'm choosing a count check over tracking how many icons were popped, because refilling to the cap handles any number of pops without extra bookkeeping.

Edge cases. If the list is already at _maxPreviewCount, the loop body never runs, yet the indicator and the scroll reveal still run as before. When spawns run out partway, the loop stops at the last index. The loop can only end because the index rises or the element count grows. That does not assume CreateEnemyInfoElement actually adds to _enemyInfoElements, since the index rises on every pass. A test should pop several icons in one finish and assert that the preview returns to the max count, or to all remaining spawns if fewer are left.